Device property errors are no longer being recorded in the property bag. Task results now report failures with an Error result code, and their error codes sit in a separate errors collection. The bag helpers still expect the older shape. Errors returned by failed property loads and writes should land in the bag again, and error-code checks should keep working.

SetErrorToBagIfNecessary records an error only when result.ResultCode equals TaskResultCode.IllegalOperation and at least one error is present, and it takes just the first one. The task code elsewhere now treats TaskResultCode.Error as the failure code, so this condition probably never matches any more and nothing gets written. ContainsError calls Contains directly on result.Detail. The neighbouring task code now goes through an Errors member for the same check. I'll switch the comparison to TaskResultCode.Error and query result.Detail.Errors. The WirelessSuite using seems unused after this, so I'll drop it.

I'm keeping the rest as it is: only the first error is recorded, and nothing is recorded for an empty error list. Other callers that still compare against IllegalOperation or Failure need a look. A test should check three things. An Error result that carries errors sets the bag entry for that propertyID. A Complete result leaves the bag untouched. ContainsError finds a code that is present in Detail.Errors.